Tidy the annotation undo/redo handler in MainWindow. It stores the result of taking from the annotation history in a temporary local only to pattern-match it on the next line. This adds noise to code that is already dense. Behaviour and status messages must stay exactly the same.

The undo/redo handler first bails out if nothing is selected, a step is already running, or the annotations panel is busy. It then captures the id, expected hash and selection generation, and calls annotationHistory.Take(redo, id, expected). That result goes into a local named popped, which is immediately tested with an is-not pattern that binds taken. The local is used nowhere else. I can match directly on the Take call in the if condition, so taken stays definitely assigned afterwards, exactly as now.

The empty-history path must still set the same status text for redo and undo and then return. The deconstruction into step and version and everything after it stay untouched. This is cleanup in the same spirit as dropping the redundant JsonNode casts elsewhere, so no new test is needed. The existing undo/redo checks for an empty history and a normal step should pass unchanged.